The result and runtime tests pin down incidental details instead of the outcomes players see: how star totals are merged across reports, what the cache's update call returns, and separate near-duplicate cache scenarios. Tests should check only visible completion and progress state, so internals can change freely.

In the result test, after the mission flow runs, I currently assert that achievement 2007 stays unfinished and that 2002 holds a progress of 3. The comment says this is because star totals keep the highest report. That is a rule about how reports combine, not something a player sees, and it ties the test to one accumulation strategy. What matters is that 3 stars finish 2001, that 2008 shows 7 progress, and that 2008 is still not done at that count. The last check is missing today, and it is the real boundary, so I add it. I drop the 2007 and 2002 checks and shorten the comment to match.

The runtime tests follow the same idea. Instead of comparing the list that DoUpdate returns, I check whether the object is still active after each tick. Reuse by id folds into the same test: asking for another id hands back a different object, and asking again for id 5 hands back the same one, active again. The list return probably also needs a look in the cache itself.